Once a match scene loads from the menu, the player cannot get back out. The match scenes hold only the network object, so there is no in-game menu. Pressing Escape does nothing, there is no way to reach the options, and there is no way to leave the match and return to the main menu. Every match scene the connector loads (Battle Royale, the Brawl arenas, Test, Bomb, Deception) should offer an escape screen on Escape. It should have Resume, Options (the same settings screen the main menu uses) and Leave, which takes the player back to the menu.

Right now the match-scene builder creates only the ServerHandler. That is a PhotonServerHandler given the SoulDrop and BombDrop pickups its Awake reads. Nothing in the scene listens for Escape, and no canvas exists. The main menu already has the pieces for this: MenuState, MenuTransitions, and Transition* components that show or hide an object per menu state. The match should reuse that machinery rather than a hand-rolled pause panel. That keeps behaviour consistent, and the Options button can simply be transitions.GoToOptions.

So I'll add a GameMenu object with MenuState, MenuTransitions and InGameMenuTransitions. The last one probably handles the Escape key in-game; I still need to check what it expects. I'll also build a Canvas with an inactive EscapePanel. Resume goes to GoToMain. This scene has no TransitionMain, so going "main" should just hide the escape panel. I should verify that InGameMenuTransitions and MenuState tolerate a missing main object. Leave calls handler.Disconnect(true); I'm assuming true means returning to the menu scene, and I should confirm that against PhotonServerHandler. TransitionEscape takes the panel.

Rather than duplicate the options screen, I'll make MainMenuScene.BuildOptions internal and call it with this canvas and transitions. Its header comment should say it now serves both menus. Its "way back to the main screen" button presumably calls GoToMain, which here hides options and so works as a back action. While in the main menu scene, I'll tidy BuildMenuUi to return the MainPanel transform directly instead of using an out parameter. BuildConnector and BuildStockMarket then hang off the main panel instead of MenuUI, so I need to check they don't rely on that parent. The UI dump also joins multi-line text onto one line, which keeps button labels readable in output. A test should load a match scene and check that the ServerHandler and the escape panel's three buttons exist, with the panel hidden at first. It should also check that the options panel rows are present.